When an aspiration objective for adding relationship bits has "NewOnly" enabled, the generated tuning for the "unique_targets" completion type comes out wrong. The unique-targets count from "NumberOfRelationships" must end up inside the selected variant's tuple, so the objective counts distinct Sims as intended.

Right now, when NewOnly is true, the code calls Set<TunableVariant>("objective_completion_type", "unique_targets") and chains Set<TunableBasic>("unique_targets_required_to_pass", ...) onto what it returns. So the required count is set on whatever Set hands back for the variant itself. It is probably not placed in the tuple that the "unique_targets" option holds, so the nested field ends up in the wrong spot or is lost. I still need to confirm how Set behaves on a variant to be sure of the exact failure.

The fix is to call SetVariant<TunableTuple>, which should pick the option and return its tuple, so unique_targets_required_to_pass lands in that tuple. I want to check that SetVariant exists with this shape and that other call sites use it the same way. The rest of the test tuning (num_relations, target_sim, test_event) does not change. A test should build the component with NewOnly set and confirm that objective_completion_type has unique_targets chosen, with the count nested under it.